The colour settings tab lets a user pick buy and sell colours for the watch and for the market watch, but the market watch view model has nowhere to keep those picks. As a result the chosen colours are not held or read back. The market watch should keep each picked colour, start from the standard buy and sell colours, and hand back the last colour set.

The market watch view model currently offers nothing the colour tab can call to store or read its buy and sell brushes. The tab's own properties (cmdWatchBuyColor, cmdWatchSellColor, cmdBuyColor, cmdSellColor and the rest) only keep their own value and raise property change. I will give the view model four static brush fields. Two are for the watch's buy and sell and two for the market watch's buy and sell, each seeded from UFTConstants.BuyColor and UFTConstants.SellColor. Each gets a getter and a setter that simply keep and return the value. The names aiyn/aewk, aewm, aewo and aewq are unclear, but the existing callers probably expect them, so I keep them. The watch buy pair has two different names while the others are overloads of one name. The order entry view model gets a similar store in the same pass, and its setter skips nulls. Here, though, a setter keeps whatever it is given, null included. Whether callers can pass null still needs a look.

I use statics because the colours are app-wide choices shared by every grid, not per-instance state. A test should pin down three things. Each getter returns its default before any set. After a set, the getter returns exactly the brush given. Setting one of the four leaves the other three unchanged.